The shared domain enums have been renamed: StatusEnum Active becomes Confirmed, SalesTypeEnum Sales becomes TaxInvoice, and PaymentStatus Paid and Partial become FullyPaid and PartiallyPaid. The payment-status pie chart still refers to the old names, so it no longer compiles. It should keep showing the same paid, partially paid and unpaid breakdown under the new names.

The pie chart builds activeInvoices by keeping sales with StatusEnum.Active and SalesTypeEnum.Sales that have a usable date. InvoiceDate counts when it is not default; otherwise CreatedDate is used, and a sale with neither is dropped. It then counts PaymentStatus.Paid, Partial and Unpaid. The domain now calls these members Confirmed, TaxInvoice, FullyPaid and PartiallyPaid, and the sales list, the payment page and the party summary are moving to the same names. The fix is a straight rename. The filtering, the date fallback and the counting stay as they are, and Unpaid keeps its name.

I don't want to change the meaning while I'm in here. Other payment statuses are still left out, so the three counts can still add up to less than activeInvoices.Count. One thing I still need to check is whether the rename also changed the underlying integer values. If it did, stored data or API payloads could decode differently, and that matters more than this file compiling. A test should give the chart a Confirmed TaxInvoice sale in each payment status, plus Cancelled ones and ones of other types, and check that it produces the same three counts as before.